The cluster-tracking component in Game.Scripts neither builds nor runs. It uses a ball and a "free-blast check" setting that are never declared, and it calls cluster, tile and character members under names that do not exist. Its references to the game logic, level, settings, powerup combinator, free-blast tap logic and character manager are never looked up. Nothing drives its cluster refresh each frame. It also fails when one tile lands in more than one cluster. I want it to compile, find the services it depends on at start, and keep clusters current every frame, so that cluster highlighting and blasts work.

The class holds fields for GameLogic, Level, GameSettings, PowerupCombinator, FreeBlastTapLogic and CharacterManager. OnStart only subscribes to the stage transition events, and OnStop only unsubscribes, so those fields are never filled. Any path that reaches freeBlastTapLogic.CheckTile or characterManager.IsCharacterOnMap would hit a null. The cluster search code also refers to a ball and to a free-blast check. One comment says that without that check the search spreads only from Item tiles, yet neither identifier is declared in the class. I also need a LevelManager, and nothing resolves one yet.

I will resolve all of these in OnStart with Find.First, the lookup the new Tile code also uses for Level and GameSettings. That keeps the wiring in one place. For the ball, I prefer an expression-bodied property that reads gameLogic.ball over a cached field. The game logic's ball can probably change during play, and a property always returns the current one. The free-blast flag becomes a plain bool that defaults to false, so the default search stays the narrow one the comment describes.

Nothing calls UpdateClustersIfNeeded per frame, so the cached clusters go stale. The class already keeps numOfClusterUpdatesPerFrame and lastUpdateFrame, which suggests it expects to be ticked. An OnUpdate override that calls UpdateClustersIfNeeded is the least invasive hook. Driving it from the stage transition handlers instead would miss ordinary board changes between transitions.

Several calls name members that do not exist. allClusters.AddRange(... .ToDict(t => t, _ => cluster)) relies on dictionary extensions. Even where those exist, an AddRange probably throws on a duplicate key, and a free-ball tile can show up in more than one checked cluster. I will replace both occurrences, in the free-blast path and in the placement-power path, with a loop that assigns allClusters[t] = cluster. A later cluster then simply overwrites an earlier one for the same tile. I think that is acceptable, because both searches find the same connected set. CharacterData.CharacterType.FILTER becomes CharacterType.FILTER. NotifyTileRemoved iterates tile.Ball.Cluster.TilesInCluster instead of .Tiles, matching the name the Cluster class exposes and that Cluster.Contains and UpdateClusterTileTypesListStorage already use.

These edits only hold if the other files supply what they rely on. Tile needs type, ActionMask with NoMask as the free default, Ball, HaveTag, Neighbours and ClearCachedComputations. Cluster needs IsValid, TilesInCluster and the has-ball cache reset. FreeBlastTapLogic needs CheckTile and FindTileCandidates, and PowerupCombinator needs its cluster-size settings. Those are being added alongside this file. I still need to check that CharacterType resolves at namespace level and that GameLogic really exposes ball. Two edge cases need care. Find.First could return nothing if a service is absent from the scene, and OnUpdate could in principle run before OnStart. Also, NotifyTileRemoved assumes a fixed-ball tile has a Ball with a Cluster.

A test should pin down several behaviours. After start, every dependency must be non-null. Clusters must refresh through OnUpdate without any other caller. A tile that belongs to two valid free-ball clusters must not throw, and it must map to a cluster. While a FILTER character is on the map, a new cluster of fewer than 3 tiles must not count as fixing. Removing a FIXED_BALL tile must clear cached computations on the other tiles in its ball cluster but not on the removed tile.